Several console dialogs each carry their own copy of the standard button size, the spacing between controls, a button-building helper and the same block of fixed-dialog window settings. These copies can drift apart, so dialogs may end up looking or behaving inconsistently. Every dialog should get its button dimensions, button construction and dialog window style from one shared place, with no change to how any dialog looks or behaves.

SetMaintenanceLevelForm declares private constants for a 75 by 23 button and 8-pixel spacing. It also has a private static NewButton that sets name, text, location, size and tab index. At the end of layout it sets FixedDialog, turns off maximize, minimize, icon and taskbar entry, and centres on the parent. LeakDetectorForm, AddLogEntry and ModuleInformation repeat the same constants and window settings, and they build buttons inline. All of them derive from ConsoleForm, so I am moving the three constants, NewButton and a SetDialogStyle method into ConsoleForm as protected members, and each form uses those.

A static helper class would also work. But the members belong to dialogs, and putting them on the base class lets existing references to buttonWidth and spacing, such as in the width constant, resolve without any edits. NewButton on the base gets an optional tabIndex that is skipped when negative, so a caller can leave the order to the sequence in which controls are added. Every current caller passes an explicit index, which keeps their behaviour as it is. ConsoleForm needs System.Drawing for Point and Size. Any other subclass that declares its own buttonWidth or spacing would hide the base members, so those need a look. A test should check button sizes, tab indices and the dialog window properties on each form.